When a polygon geometry is edited and vertices are matched back to the old geometry, the code finds the wrong "vertex before" index. The result is off by one position, so edges are attributed incorrectly. The old vertex that precedes the match should be identified reliably, including wrap-around at the polygon's ends.

The code looks for an old vertex to use as the reference before the edited position. First it scans oldGeo.Points for a point within 1e-05 of nextVertex. When it finds one, it stores that index o as oldVertexBefore. But that index is the position of the next vertex, not the one before it. The correct value is the predecessor, (o + Count - 1) % Count, which also wraps index 0 back to the last point of the closed ring.

The fallback searches backwards for currVertex. It already wraps negative indices by adding Count. It does not guard against a starting index at or past Count, so it could index out of range. I am adding a modulo for o >= Count alongside the existing negative wrap, rather than reworking the loop.

Tests should cover:
- a match found at index 0, which must return the last index;
- a match in the middle of the ring;
- the backward search starting beyond the end of the ring.